The program's database-only self-test groups should also run as an ordinary cross-platform test project, not only through --self-test on Windows. Today, reflecting over the shared verification class off Windows probably fails when the WPF assemblies cannot load, even before any check starts. I want those groups callable by reflection there, with checks that really need Windows reported rather than breaking the run.

The captureWindow<T> helper constrains T with where T : Window. I think the constraint ties the method's metadata to the WPF assemblies, so looking up methods on Verification by reflection may try to resolve Window and throw FileNotFoundException for Presentation or WindowsBase when they are missing. If that holds, the lookup fails before any database-only group, such as RunAsync or V3Checks, gets to run. The helper's body can stay; only its signature needs to stop naming Window. I am dropping the constraint rather than moving the helper elsewhere, since its callers already pass window types and the w is T filters still work unconstrained.

Without the constraint the compiler no longer allows a direct cast from Window to T, so the result of Last() goes through object first, as (T)(object)window!. For the window types the callers use, behaviour stays the same. If no new window of type T appears, DefaultIfEmpty still gives null, and run receives null as it did before. I still need to check the other WPF-facing helpers for any signature that names WPF types. A test should invoke each group except SafetyChecks by reflection, list checks failing with PlatformNotSupportedException or missing Presentation or WindowsBase assemblies, and require every other check to pass.